The Win32 proxy classes in the Pdf and PBWin32 test domains are full of casts like ((IWinControl)theTestObject).HWND, even though the proxies are built around an IWinControl. These casts add noise, hide the real type of the field, and probably trigger redundant-cast warnings that bury real diagnostics. I want the toolbar proxy and its sibling proxies to read the window handle and related members straight from the test object, with the same behaviour. Other casts the compiler does not need should go too, but any cast that still does real conversion work should stay.

In the toolbar proxy, every method that needs the window handle starts by casting theTestObject to IWinControl and reading HWND. This happens in GetSubitemRectangle, GetClippedClientRectangle, GetActionArgs, IsButtonOfInterest, GetSubitemArg, GetOccurrence and GetProperty. The handle then goes to ToolBarLayer.hasStyle, Win32Layer.SendMessage and the client-rectangle helpers. The sibling proxies use the same pattern. The PBTreeViewProxy constructor takes an IWinControl and passes it to the base, which suggests theTestObject is already declared as IWinControl in the shared base proxy. If so, each cast is a no-op that only adds noise.

Before I drop any cast, I have to confirm the declared type of theTestObject in the base class. If it were object or a wider interface, removing the cast would not compile, and I would need to narrow the field's type in the base instead. If that is the case, I also need to check every subclass that assigns it. Given the constructor signature I expect the field to be IWinControl already. In that case the edit is purely textual: the same HWND, GetWindow() and Rectangle members are called on the same instance. No null check or type check happens today, so none is lost.

I will not touch casts that are still doing work. In GetClippedClientRectangle, rootParent.GetObject() probably returns a general object, so the cast to IWinControl there has to stay. While sweeping the related proxies I will also remove casts that are plainly redundant for other reasons. Examples are casting lvHitTestInfo.item and subItem to int when they are probably int already, upcasting Text or Location.GetCheckbox() to Subitem when passing them to Row and List, and casting imgList to IntPtr. For each one I will check the operand's declared type, because an int cast that is actually narrowing from another type, or an upcast that picks a particular overload, changes meaning and must stay.

A test does not need new behaviour, only proof that nothing moved. The project should build cleanly, and the redundant-cast warnings in these proxies should be gone. Existing recording and playback tests for toolbars, list views, tree views and date pickers should still produce the same action arguments, subitem rectangles and property values. This matters most for GetProperty's item count and for IsButtonOfInterest's style checks on a given button index.